The unapplied-receipt GL line currently posts with the same sign as the Type 1 cash line, so the two don't offset. It should carry the opposite sign to the cash line, so that unapplied receipt amounts balance correctly in the generated GL detail.

Today the insert that builds the unapplied-receipt line selects r.UnappliedGLID and posts -r.Unapplied as Amount, with ReceiptNumber as Reference and branch, division and group taken from the receipt header. The comment says the negation is deliberate, so the line matches the sign of the Type 1 cash line. That is the bug. The unapplied portion is the other side of the cash received, so posting it with the same sign doubles up instead of offsetting. The fix is to stop negating and post r.Unapplied as it is. I'm not flipping the cash line instead, because other lines probably rely on its sign.

The filters stay as they are: nonzero Unapplied, Type other than 'AD', and SubType = '', so a NULL SubType is still skipped. I also need to update the comment to say the amount is not negated and takes the sign opposite the cash line. A test should check that a receipt with an unapplied amount produces a cash line and an unapplied line that net to zero for that amount. It should also check that AD receipts and receipts with a NULL SubType still get no unapplied line.